When a user clicks through pictures quickly, the image viewer can briefly show the wrong picture, or end up with the selection on a picture other than the one last clicked. The background load and its completion callback should act only on the picture they were started for. The selection and display must always match the user's latest choice, not whichever load finishes last.

Selecting a picture sets CurrentImage and then starts GetImage in the background through asyncHelper.Async. When the load finishes, UiRefreshAction(image) runs on the UI thread. GetImage takes no argument and reads CurrentImage each time it uses it. If the user picks another picture while a load is still running, the first task can null-check one picture, then fetch data for the second or store it on the second. Meanwhile the first completion callback still calls Selection.Set with the old picture and refreshes. Whichever callback finishes last wins, even if it belongs to a stale selection.

I'll pass the picture to GetImage through the lambda so each task captures and works only on its own picture. UiRefreshAction will return early unless that picture is still CurrentImage, using ReferenceEquals to compare identity rather than relying on any Equals override. I prefer this to cancelling the earlier task, since asyncHelper probably offers no cancellation and the loaded data is still worth caching on the picture for later views.

Edge case: a null selection still sets Image to null inside GetImage. A test should select picture A and then picture B before A's load completes. It should check that A's callback does not change the selection and that B's data lands on B.